Several identifiers across the app are misspelled or unclear: ProgrammIsLive, ChekingCurrentDateAndVersion, GotoUpdateProgrammMenu, and the "Maxs" names used for the grades section. They should be spelled correctly and named for what they mean, so the code is easier to read and search. Behaviour must not change.

In this file, OnStart sets SavingData.ProgrammIsLive to true before creating the encryption key. OnSleep clears it and OnResume sets it again, so it marks the app as being in the foreground. The double "m" is a typo, like "Cheking" and "Programm" in the main page's version check. "Maxs" is unclear and stands for the grades section, so I'll rename it to Grades rather than only fix spelling. I am renaming the static field in the constants class to ProgramIsLive, and every reader and writer must follow. Here that means the three assignments in App, with the same true/false/true values.

Because it is a plain rename, the compiler will find any code-behind reference I miss. Things it won't catch still need a look: XAML x:Name values such as TapMaxs and Stack_Maxs, and comments that name methods, like the version-literal note that now points at ServerVersionIsNewer. The nameof strings in error messages change text, which is fine. A test only needs to confirm the flag still follows start, sleep and resume.